Three bugs in the dynamic object helpers need fixing. Default-value data mergers come out initialized against the wrong type. Assigning null to a field backed by a nested dictionary tries to merge null into it. Enum flag properties report the wrong set/unset state, especially for combined flags and zero-valued members.

When a default value type implements SiIDataMerger, the code creates the merger and calls Initialize with defaultValueType, the merger's own type. The merger probably needs the field's declared type to know what data shape it wraps, so I'll pass fieldType instead. In the setter, when a field already holds a value dictionary, a null value still reaches either the merger's Update or the recursive Update. Both probably expect a real object. I'll guard both branches so a null assignment skips the merge. Whether null should instead clear the field still needs a look at the rest of that method.

The flag expansion computes aSet as (enumUlong & val) == enumUlong. That only holds when every bit of the whole value falls inside val. So with two flags set, each single flag reads false. The correct check is (enumUlong & val) == val. A zero member like None would then always read true, so it must be true only when enumUlong itself is zero. Tests should pin down combined flags, a zero member, null assignment onto a dictionary-backed field, and merger initialization.